Decks whose names contain two dots in a row, such as "Q&A...pptx", get no info file. Reading or writing the deck's stored details quietly fails. Any bare file name should work. Only "." and "..", names with folders, and rooted paths should still be refused.

IsPlainName turns away any name containing "..", wherever that pair appears. The aim is to keep PathIn from stepping out of the .sdm folder. That guard is broader than needed. Since a name with no '/' or '\\' cannot have folder parts, a ".." inside it is just characters. So "Q&A...pptx" gets a null path, and DeckInfo.Read and Write both drop it. The only names that actually move up or stay put are exactly "." and "..". I'll match those two whole names and keep the separator check and the Path.IsPathRooted check as they are. I'll also update the doc comment to say this.

The empty-string check stays, and the existing bad-name loop in the tests should still return null for each of its entries. I'll add a test that writes a DeckInfo named "Q&A...pptx" and reads it back non-null, so the over-broad rule can't come back.